The V7 invoice fix-and-send screen is only reachable in tests by constructing the form directly. Users actually open it through the menu dispatcher as menu 77 for V7 chains. It should be openable that way, so the test exercises the real entry path.

Right now the test builds FrmV7InvoiceFixSend directly from info and then checks that SendInvoice for 15 Dec 2026 returns 4. The seeded rows include one dated after the invoice date (T5) and one already sent (T6), and those should be skipped. Building the form by hand skips the menu-routing layer, so a wrong or missing mapping from menu 77 to this form for CHAIN_BMS_SYSTEM 7 would go unnoticed. I want the test to go through IT2DLLctl.clsDLLcontrol(info).getMenuForm(77) with info.CHAIN_BMS_SYSTEM set to 7, and to cast the result to FrmV7InvoiceFixSend.

The dispatcher probably needs a case for 77 that returns this form when the system is V7, so I still need to check getMenuForm. The cast also pins down the type: if the mapping returns a different form or Nothing, the test fails. The count of 4 stays as the check of the filtering behaviour.